The shared physics library has replaced its short unit names (such as mbar, Pa, degC and C) with longer descriptive ones. The virtual LRS2 device, like the other virtual devices, still uses the old names, so it no longer builds against the current library. It also imports a device namespace it does not use. The device should compile again with exactly the same channels, keys and units as before: pressures in millibar and temperatures in degrees Celsius. Stored measurements and user settings must mean the same as they do today.

The LRS2 virtual device builds its channel list in one setup method. It first adds two constant channels, HeadPressureDrop and SaturatorPressureDrop. Each defaults to 0 and has a unit string taken from UnitMan.Instance.GetUnitString(Physics.UnitE.mbar). It then creates a series of MBasicInstrumentChannel entries. These are the saturator temperatures, ambient and saturator pressures, the UUT frostpoint display, PRT 2, copies of the two pressure drops, the corrected saturator temperature and pressure, the corrected head pressure, and the reference frost and dew points. Each channel passes its unit twice, as Physics.UnitE.degC or Physics.UnitE.mbar. Those short enum members are what break the build now that the physics library uses descriptive names.

The fix is to switch every unit reference to the matching new member, keeping the meaning the same. Millibar stays millibar and Celsius stays Celsius. The comment on the pressure drops says both default to 0 mbar, and the corrected pressures are sums of the raw ones, so moving to another pressure unit would change the arithmetic. I am not adding local aliases or a wrapper for the old names. That would keep the outdated vocabulary alive in this code and would need its own upkeep. A direct rename is mechanical and easy to review.

The file also imports EldeTra.MVVM.Device.MyPointMaster, and nothing in it seems to use that namespace. The VirtualLRS device carries the same import plus one for BrooksGF80_DLL, and probably neither is needed. Removing them cleans up the imports and avoids a failed lookup if those namespaces have been moved. Before dropping each one, I still need to confirm that no type in the file comes from it.

Several things need care. The old library had two Celsius spellings, degC here and C in the HighRH and G1P devices. Both now map to one member, which is fine as long as both always meant degrees Celsius, and I should check that in the library. The HighRH "Sat Pressure Correction" constant is in pascal, not millibar, and must stay in pascal. More important, GetUnitString produces the unit text stored with each constant channel. If the renamed member returns different text than before, saved configurations or anything matching on that string could break. I should check that the string stays "mbar" or whatever it was before.

The same rename has to be applied to every other device that uses the old names, including VirtualLRS, VirtualPrimaryCalibHighRH and G1P. In G1P the category AbsoluteTemperature is also replaced by Temperature, so that enum has changed as well, and any use of it elsewhere needs the same fix. The list of files that reference UnitE or CategoryE is longer than the ones I have open, so I will let the compiler find the rest. I will not rely on text search, because some references are fully qualified through DRASATIX.WPF.Tools.Physics.Physics. Channel keys such as SaturatorTemperatureCorrected must not change, because DoAdditionalWork writes them and CVFPcalc reads them.

A test should build the LRS2 device and check each channel by key. It should confirm the category (Pressure or Temperature) and that both unit arguments are millibar or Celsius. It should check that both constant channels exist with value 0 and a unit string equal to the one produced before the rename. Finally, with both drops at 0, the corrected saturator and head pressures should equal the uncorrected sums.